In a few places, the order command handling copies an entry from commandInfo.Args into a throwaway object local and only then tests whether it is a bool. The extra variables add noise and make the checks on Args[5] and Args[6] harder to read. I want those checks tidied into direct type tests. Behaviour must stay exactly as it is now.

Right now there are three spots that do the same thing. Once in the error-response branch, and once again further down, Args[6] is copied into tempLocateAllowedObj. Args[5] is copied into tempPermObj. Each local is then pattern-matched with "is bool". The locals are used nowhere else. Reading the array element once into a local and then testing it is the same as testing the element directly with "is bool" and the same pattern variable. So the intermediate object is just clutter. I'll inline each one as commandInfo.Args[n] is bool x and keep the names tempLocateAllowed and temp, so the bodies that use them don't change.

The guards that matter stay in place: the Args.Length checks of at least 6 and at least 7, and the fat-finger and operation condition around the first check. Behaviour should be unchanged. A null element or a non-bool element still fails the pattern and skips the block. A true in Args[5] still stops the batch. Args[6] still sets bAllowLocate, or drives the !tempLocateAllowed path in the error handler. I'll keep the existing comment next to the Args[5] check. Nothing else needs to change. Any existing tests for locate-allowed and the Args[5] stop case should pass as they are. If coverage is thin, a test should cover Args[6] as true, false and non-bool, and Args[5] as true.